On a PC set to a comma-decimal locale such as German, the tool misreads and miswrites the node's numbers. Firmware and radio versions that the node reports with a point are read under the user's culture, so they can come out wrong. Values the user types with a comma, such as scale offset, alarm levels or gain, are sent to the device as typed, but the device only understands a point. Users in these locales should see and type numbers their usual way, and the device should always get and give point-decimal values.

Today the parsing of version replies calls decimal.TryParse and decimal.Parse without a culture. The port's reader takes the culture it is opened in, so under de-DE a reply like "1.02" is read with German rules, where the point is a group separator. The version checks that depend on curAPversion can then see a wrong number. On the sending side, Apply and btnSetGain_Click build "scale 0 …", "sensor alarm1/2 …" and "program gain …" straight from the text boxes. A German user's "1,02" reaches the node with a comma.

I plan two fixes in the production code. Replies from the node get parsed with the invariant culture, because the node's text never depends on the PC's settings. User input gets parsed in the user's culture and written back out invariantly before it goes into a command. If the input does not parse, I send the text unchanged, so the device still decides what to do with it. I am not going to swap commas for points in the string: that breaks as soon as someone types a group separator. I am also not forcing the invariant culture on the whole thread, because then the display would stop following the user's locale.

This test file needs a test that runs the round trip. I set up scale, offset 1.5 and a low alarm of 10.5 under the normal culture and apply them. Then I close the port, switch the thread to de-DE, reopen it and refresh. I collect what the user sees: the radio config row "2,6 (sleeping)", "1,5", "10,5" and gain "1,000". Next I apply again and set gain to "1,02". I restore the culture before any assertion, so a failing assertion can't leave de-DE on the test thread. A final refresh under the original culture must show "300", "1.5", "10.5" and "1.020". That proves the node got point-decimal values and nothing was turned into 15 or 102. The close and the short pump before reopening matter because the reader picks up its culture when the port opens.

While I am here, I am moving a misplaced block. It checks that the node refuses a deadband of 500 with "Failed: Setting Deadband", but it sits inside the battery-life test, where the `zero` window it uses belongs to the zero/deadband test. It goes into that test, right after the deadband read-back, where `zero` is in scope and the assertion means something.